The bar work dialog crashes when the current article has no bars, for example after its only bar has been taken out. Pressing the previous or next bar button then throws. Instead, stepping should choose no bar and the dialog should stay open and usable.

In both the previous and next handlers, when the current id is not found, id1 stays empty. The code then falls back to an element of aus: the last element for one direction and the first for the other. If the article has no bars, aus is empty and indexing into it throws. The old comment already points at this. The result is then written to the "*LOGI_BAR_WORK*"/"ID" config and defaults() runs.

I am keeping the fallback and guarding it on aus.Length > 0. When aus is empty, id1 becomes "", so the stored ID means no bar is chosen. I am not skipping the cfgSet, because leaving a stale bar ID from another article would be misleading. defaults() probably needs a look to confirm it copes with an empty ID. A test should set up an article whose only bar has been removed, with a second article that still has a bar. It should click prev and next, then OK, and assert that the ID is "" and the dialog returns normally.